The constant that holds the resource folder name is called `LauncherName`, which reads as if it were the launcher's display name. It actually names the "LauncherResource" directory used to build the launcher info path. Give it a name that says it is a directory name, so future readers don't misuse it.

On non-Mac platforms, `LauncherInfoPath` combines the app domain's base directory with the private constant `LauncherName`, whose value is "LauncherResource". The name suggests a product or launcher title, not a folder. That is misleading beside its neighbour `samplesDirName`, which names its purpose clearly. The Mac branch hard-codes a full path that ends in the same "LauncherResource" segment and does not use the constant at all.

I am renaming the constant to `LauncherResourceDirName` so it reads like a directory-name constant. Its value and the path it produces stay the same. I am leaving the Mac literal alone, because switching it to use the constant would be a behaviour-adjacent edit, beyond a pure rename. The constant is private, so the only thing to check is every reference within this type. `LauncherInfoPath` is the one I know about. A test only needs to confirm that `LauncherInfoPath` on non-Mac still ends in "LauncherResource" under the base directory.